The Soldier class calls many of its own helpers, and those of its buff container, skill manager and skills, through one- to three-letter alias names such as A, B, C, F, L, dzo, eaf, eaw, ebb, ebd, ebf, ebg and ebu. A parallel set of thin forwarding wrappers exists only to map these aliases onto the real, descriptive methods. This makes the combat code hard to read and easy to misroute, because overloads of A resolve to unrelated methods. Call sites should use the descriptive names directly, with no change in combat behaviour.

Right now the combat paths in Soldier go through alias calls whose meaning sits only in the forwarding layer. In the damage path, ApplyDefense calls this.A(value, damType) and then scales the result by the defence percent; the call resolves to the float A(float, DamType) overload forwarding to DamageInfo. TakeHit calls this.A(damage, hitType), which resolves to the void A(int, HitDamType) overload forwarding to ShowFightHUDInfoInBloodHPEngin. The same file also has A(int, Action), A(bool), A(int step) and others, all with different meanings. Which method runs depends on argument types, and a reader cannot tell the two A calls in the damage code apart without the alias table.

The fix is to call the real targets by name everywhere and drop the alias wrappers. The wrappers are pure one-line forwards, so each replacement is the same call with no new logic. Examples: dzo becomes GetFxNameById, eaf becomes SendMsgToAllPublicRoutine, eaw becomes WaitToAttack, and skillManager.ebu becomes GetSkill. The buff lookups buffs.A(id) become buffs.GetBuff(id), which covers the invincible checks, the reflect buff (17), the PhyBite buff (12) and buff 34. The buff tip helpers call play_buff_fx and stop_buff_fx, and the record and tick helpers start CountCo and RepeatCo. On the skill side, L maps to ResetTrigger, ebg to ShouldAutoTrigger, C to Playable, F to Launch, ebf to TriggerTimePercent and D to ApplyHit. On the skill manager, A() maps to UpdatePassivePerformanceUntouched, C() to OnTutorialStart and A(int) to TutoredUpdate.

Some of those target names do not read like what the code does. For example, OnTutorialStart is called from RestoreFightState and TutoredUpdate is called with hit damage. I could rename them further, but that would mix a behaviour-neutral cleanup with naming decisions that need the skill manager's bodies checked first. So I bind each call to the method its alias already forwarded to and leave better naming for later. I also considered keeping the aliases and only adding comments. That keeps two names for every operation and leaves the overload trap in place, so removing the wrappers is the better choice.

The main risk is mapping an alias to the wrong target, especially among same-named overloads and among members that share a short letter across types. Soldier.F, skillManager.Active.F and the coroutine helper F(action, interval) are unrelated. So are Soldier's C() routine-stopping method, skillManager.C() and Skill.C(). I need to resolve each call by receiver and argument types, not by letter. The private C() that stops routines 4 to 8 except D stays, since it is a real method and not a forward. Only its inner ebu call moves to GetSkill.

Removing the wrappers means every other caller has to move in the same change, or the build breaks. That includes the routine and weapon code using OnOffWeapon and RestartAtkTimeDelta, the skill manager loops, the debug message path through ShowDebugInfo, and the skill calls that move to ResetTrigger, AddTrigger, AddTriggerByDamage and Release. The compiler will flag any missed caller. A wrong mapping between two methods with the same signature would still compile, though, so each one needs a look. There may also be reflection or message-name lookups that refer to removed public members such as SetDirty, IsValid or ToPos. Those probably need a search before the wrappers go.

Tests should confirm that combat numbers and flow do not change. An invincible target takes 0 damage with a Normal result. Physical and magic hits scale by the matching defence percent, negative results clamp to 0, and others round as before. Reflect still receives the pre-defence value. A dodge skips both the skill manager damage update and the attacker's lifesteal, while a normal hit that rounds to 0 still runs both. Skill auto-trigger, launch and trigger-percent queries should return the same values as before.